The template library page only has the newer draft-based flow. The older flow is missing: creating a stored default template right away, and editing a template picked by id with save, save-as, reset and a custom report logo. Workspaces that carry the older template data (list order, the template's own Gantt preset, logo settings, calendar and lane options, lane list width) have no page path that reads or writes it. Bring the older create and edit behaviour back beside the newer editor, without disturbing the newer one, so that this data is kept and previewed correctly.

Right now the template page builds a toolbar whose create button, when editing is allowed, calls st.CreateTemplate. The list raises SelectionChanged into st.OnTemplateSelected, and the preview and editor host belong to TemplatePageState. Nothing on the page touches the older ViewTemplate members: DisplayOrder, GanttPreset, Logo, ShowCalendar, ShowAssigneeLanes, Icons, Gantt, Sections and LaneListWidthMm. Those members now sit on the model, and TemplateEditor exists, but no caller builds that editor. I want the older flow wired up again while the newer state object stays in charge of the list as it works today.

I keep it as a second handler on the same SelectionChanged event rather than folding it into OnTemplateSelected. The list holds Choice items, so SelectedValue is not a Guid, and the new handler returns at once. It also returns while _refreshing is set or when the selection is cleared. That keeps the two editors from fighting over editorHost. The guard has to be the first thing in the handler. The old create action becomes a local CreateDefaultTemplate next to the toolbar. Within this method nothing calls it, so for now it probably only keeps the older path available.

In the handler I clone the selected template, because edits must reach the workspace only through save, save-as or reset. The markDirty callback does nothing for now. Save first runs CommitPending. If that fails it puts the list selection back on this template and stops. Otherwise it clones the edited copy again and gives its GanttPreset the stored template's preset id, or a new Guid when the stored one had none, so references stay valid. Inside the mutation it looks up the index against the workspace being changed and appends if the template has vanished. Reset puts a fresh DefaultA4 in the same slot and keeps the Id and IsFavorite. If the template is gone, reset changes nothing. Save-as renames the copy, clears IsFavorite, drops any custom logo path and maps custom-based logo modes to their product-based counterparts. It then appends with DisplayOrder set to the count read inside the mutation, the same as create, so three templates give order 3.

The preview also has to follow the older options. That is why GanttSurface gains DisplayCalendar, DisplayOneDayFullCalendar, DisplayAssigneeLanes, DisplayAssignmentTable, SetGrid, SetCols, SetLaneListWidth, SetPreset and SetVisuals. I pass the template's GanttPreset ahead of its default style preset, or null when the user cannot edit. In the surface, a preset set this way now wins over StyleEngine.Resolve for every bar. UseStandardStyle still comes first. The lane list width converts millimetres at 96 per inch, so 50 mm gives about 189 px. I reset the horizontal scroll to 0 and redraw the axis header at offset 0 before calling PreviewTemplate, so the header and the preview stay aligned.

Edge cases: the First lookup on W.ViewTemplates assumes the id still exists at selection time. The save-as logo handling runs in two steps. Without Pro, a ProductWithCustom copy first drops to CustomWithBrarivo or ProductWithBrarivo, and the unconditional mapping then leaves ProductWithBrarivo in either case. A null Logo becomes LogoSettings.Default. The useCustom callback commits the custom path and the ProductWithCustom mode straight to the stored template, not to the clone.

Tests should pin these cases down. A new or save-as template gets DisplayOrder equal to the prior count. Save keeps the stored GanttPreset id, or issues a new one when there was none. Reset keeps the Id and favourite flag and does nothing for a missing template. A save-as copy never keeps a CustomPath or a custom-based mode. A preset given to SetPreset overrides resolved styles but not UseStandardStyle. Selection changes with a non-Guid value, or during _refreshing, leave editorHost alone.